On the JSA download screen, if something goes wrong while downloading the selected JSAs (for example, a download or a local delete fails), the page stays in its busy state for good and the user can't retry or do anything else. Also, when the bank group selection changes and loading that bank's JSAs fails, the exception escapes an async void handler. The screen should always leave its busy state when a download attempt ends, whether or not it succeeds. A failed bank load should not escape the handler.

Right now the download method sets IsBusy to true, builds the set of checked ids from JSAs and BankJSAs, then deletes and re-downloads each one. After that it navigates back and shows the completion toast, and only at the very end does it set IsBusy back to false. Any exception from _Database.Delete, _SyncService.DownloadJSA, int.Parse on an item's Value, Routing.GoBack or the toast skips that last line. The page then stays busy forever. Separately, the property-changed handler awaits LoadBankJSAs when SelectedBankGroup changes. Its own comment notes it is async void, so an exception from LoadBankJSAs is not observed by the setter that raised the change.

For the download, I'll put the whole body after IsBusy = true inside a try with IsBusy = false in a finally. The aim is only to guarantee the busy flag is reset, so a finally fits better than a catch. I'm not adding error reporting here, and the exception still propagates as before. Resetting IsBusy in a catch and again at the end would duplicate the reset. Navigation and the toast stay inside the try, so a failed download does not navigate back or claim success.

For the bank load, I'll wrap the await in a try with an empty catch so the exception stays inside the async void handler. It still needs a look whether LoadBankJSAs leaves the busy state or the list half-populated when it throws. Tests should cover a throwing DownloadJSA leaving IsBusy false with no toast shown, and a throwing LoadBankJSAs on a SelectedBankGroup change not escaping the handler.